Job18_Encerrar_ImprimeONFCe sets up its sale by hand, calling totalizar and pagamento without checking their return values. If either step fails, the test fails later at the close step, far from the real cause. The setup should check each step and share one definition with Emitir.

Right now Job18_Encerrar_ImprimeONFCe opens an NFC-e, sells 10,00, and then calls aCFTotalizar_NFCe_Quarodor and aCFEfetuarPagamento_NFCe_Quarodor as bare statements, so their results are dropped. Emitir in the base class ComPrograma does the same four steps but asserts that each call returns 1. If totalizing or payment fails, Job18 only fails later, when the TB_Mensagem close, the status check or the printed-text regex fails. That points at the wrong step.

I'll move those four steps into one protected shared helper on ComPrograma, ProntaParaEncerrar, which keeps the asserts Emitir already makes. Then both Emitir and Job18 call it. I prefer this to pasting the asserts into Job18, because the two setups would drift apart again. Emitir's behaviour stays the same. Job18's closing assertions do not change: the Sucesso reply, status 0, and the printed "VALOR TOTAL R$ 10,00 … Volte sempre" pattern. They now run only after a setup that has been checked. Other tests in this file that build the same open-sell-total-pay sequence probably should use the helper too, and they still need a look.